The ListGrid tests check the wrong things. One test builds the sort comparer by hand instead of sorting through the grid's own column menu, so it says nothing about how a user's sort actually behaves. Another requires that clearing items also empties the grid's child controls, which is not part of what clearing items promises. A real gap goes untested: flagging the same cell twice should leave one flag, not two. The tests should describe what the grid does through its normal entry points, so they catch real regressions and don't break on harmless internal changes.

Today the clear test sets an update flag on the newly added part, calls ItemsClear, and then asserts that both Items and Controls are empty. The item assertion is the real promise of ItemsClear. The Controls assertion, and the flag set up only to feed it, tie the test to how the grid manages its child controls. That is not what this test is meant to guard, so I keep the Items check and drop the flag setup and the Controls check.

The comparer test news up ListViewItemComparer with column indexes and sort orders, then compares raw items, including one filled with "x" text. That exercises the comparer in isolation and skips the path a user takes, which is choosing sort from the menu. The sort test already drives mSort_Click through the Menu helper for the numeric column, so I fold the date case into it. I build a small grid of two parts whose Made dates are out of order, 2011-01-20 first and 2010-12-01 second. I sort by column 2 through the menu and assert that the first row's Tag is the part made on 2010-12-01. That pins date ordering, not text ordering, and it goes through the real entry point. The separate text-ordering and mixed-text checks go away with the comparer test. I accept that, because the numeric sort already covers ascending and descending through the menu.

For update flags, the test calls SetUpdateFlag twice on the same part and column, then only checks what GetSubItemFlag reports. A duplicate entry would pass that check unnoticed. RightClickGrid already subclasses ListGrid to reach OnMouseUp, so I add a read-only count over SubItemFlags there and assert it equals 1 after the double call. The existing null checks for other cells stay as they are.

Nothing in the grid itself needs to change for these tests. The test should fix three things: clearing empties Items, a menu sort on the date column orders by date, and repeated flags on one cell collapse to a single entry.